The settings UI test confirms that the Music toggle switches off and that "Music":false is saved, but it never checks whether background music actually plays. If the toggle changed only the label and the stored value, the test would still pass. The test should prove that music plays when settings first opens, stops once it is switched off, and stays off when settings is reopened.

The scripted run types a price and item limit, taps SettingsMusic, SettingsOffers, SettingsFaq and SettingsPrivacy, opens the tutorial and closes it, then goes back. The output is split on "\nscreen ". The checks cover the invalid-email label on screens[2] and screens[4], the onboarding view on screens[3], the FAQ and privacy intents, the saved JSON with "Music":false, and the reopened screen showing #SettingsMusic "MUSIC" off. None of them looks at audio, so a toggle that only updates state and never stops playback would go unnoticed.

The harness output probably records playback as a line reading "playing music.mp3" inside each screen dump. I plan to assert that the line appears in screens[2], before the toggle, so the positive case is pinned down and a later absence cannot pass just because music never started. I will then assert that it is missing from screens[4], after the tap and the return from onboarding, and from the reopened screen, so the persisted setting is honoured on the next visit as well. Checking the dumped text keeps this consistent with the other checks rather than adding a separate hook into the audio layer. No app code changes with this, so if the app already behaves correctly the test passes as is. If it does not, the new checks will expose the gap.